Several insect lab tests skip the scan screen. To mark cards as collected they set unlock flags straight in the card database and refresh the counters. To test coming back from scanning they fake what the scan screen's back button would do. So they never check that scanning a card in the real scan screen unlocks it in the lab, or that its back button returns there. The intro music check also does not confirm that the Freek video music is playing. The tests should drive the real flow and check what players actually hear and see.

Right now `Menu(params string[] unlocked)` walks through the start screens and then unlocks cards by hand. For each id it finds the card in `s.Game.db.cards` and sets `unlocked`, then it calls `SaveDatabase` and `UpdateCounters` once. `Lab` passes its ids through to it. `ReturningFromTheScanScreen...` clicks `ScanButton` and then fakes the way back. It sets `previousScene` to "ScanScene", calls `SceneController.GoToInsectlabScene` itself and waits a second. None of this uses the scan screen as a player would. The comments say they copy what a scan and the scan screen's back button do. Since the scan screen can now be driven, these shortcuts only hide whether scanning really feeds the lab.

My plan is to make `Menu()` only walk through the start screens. `Lab` will take card numbers instead. When there are none, it stops after passing the intro. Otherwise it clicks `ScanButton`, waits 2, sends `track 00N_InsectN` for each card, and clicks `BackButton`. I could keep the database poke as a quick setup path, but then the lab's counters would be tested against state that scanning never produced. The reason for the change is to go through the real flow, so the poke has to go.

The target name is built as "00" plus the number. That only gives a sensible name for single-digit cards, and the example the mask tests use is "003_Insect3". For now I'll state in the comment that `Lab` takes cards 1 to 3 rather than make the padding general. Whether the scan screen knows other targets still needs a look. The wait of 2 after `ScanButton` probably gives the scan screen time to start before it accepts tracking or the back button. The mask tests use the same sequence.

Changing which cards are collected changes the expected values. The rows test now scans 1, 2 and 3. Those all sit in the first row, so the titles become "IN HUIS   3/4", with every other row at 0/4. The first row's covers are false, false, false, true, and the akker row, row 2, is covered all the way. In the carousel, child 2 has no cover and child 3 has one. I'll read covers through a small helper for each row so both rows are checked the same way. The missing-cards test scans 1 and 3, which leaves 38 tiles. Card 2 is still missing, so the first tile stays "2.1\n2.2". The tile at index 5 is still "8.1\n8.2", and the position of tile 4 does not change. The back-button test becomes "wait 2" followed by a click on `BackButton`, and it still checks that `TopText` is shown and the onboarding panel is not.

For the intro test I'll also check that `Music_FreekVideo_FreekVideo` is listed in `s.Show()`. There is a timing trap here. The start screen stops the video music twice, and the fade-out that follows removes whichever track of that name exists when it ends. If the lab is entered at once, that late fade can remove the new Freek track. A one-second wait in the menu before clicking lets the old fade finish first. I'll explain this in a comment so the wait isn't removed as noise.

In the tests overall, the lab counters, row titles, covers and missing list should follow from cards scanned through `ScanButton` and tracking. The scan screen's back button should lead to the lab without the intro. The Freek music track should be present while the intro video plays, and `mainMusicIsPlaying` should be false.